The cancelled-in-pesos accumulator in several XLSX report writers is named `__totalPesosCancelados`, with a double leading underscore. Every other total field uses a single underscore. The inconsistency makes the code harder to read and search, and it invites typos. The field should follow the same `_totalPesos...` naming as its siblings in every report class. Report output must not change.

In this report writer, the running totals are private doubles named `_totalPesosIngresos`, `_totalPesosEgresos`, `_totalPesosTraslados`, `_totalPesosNominas` and `_totalPesosFinal`. The cancelled-pesos total is the exception: it is `__totalPesosCancelados`. It is used in three places. It is declared, it is incremented by `importe` when `status == "cancelado"`, and it is written into the "TOTAL CANCELADOS PESOS:" cell next to `columnaPesos`. Why it has two underscores is unclear. It is simply out of step with its neighbours. The same misspelling appears in the other report classes (V33, ComplementoServicioPar, the IVA Trasladado variant and the CompletoEspecializado ones). I want to fix it everywhere at once rather than leave a mix.

This is a pure rename, so I change the declaration and every reference to `_totalPesosCancelados`. I keep the accumulation logic, and the exclusion of cancelled amounts from `_totalPesosFinal`, exactly as they are. The field is private, so nothing outside each class should depend on the old name. I still grep the whole project for any leftover `__totalPesosCancelados` references, because any I miss will fail the build. I need to check that no class already has a field named `_totalPesosCancelados`, since that would now collide. A test should confirm that a report containing cancelled documents still shows the same value in the TOTAL CANCELADOS PESOS cell as before.